In the animation viewer, PageDown should step to the next animation, but holding it currently does nothing useful. Holding PageDown across several frames should advance exactly one animation, for example from IDLE to MOVE, and not skip ahead, so users can browse animations with the keyboard.

The test already checks that after capture the label shows "IDLE". What is missing is keyboard stepping through the animation list. The handler probably sits in the root viewer's per-frame update and needs to react to PageDown. The question is whether to check a key-held state or a key-down edge. If I check held state, a key held across two frames would step twice and land past MOVE. So the step has to fire on the press edge only, which is likely Input.GetKeyDown if the engine's input layer tracks the previous frame's state. That layer still needs a look, since the test drives it through Input.SetKey.

After the step, the handler must update animNameLable.text to the new animation's name. It may also need to wrap at the end of the list, and PageUp probably deserves the symmetric behaviour. The test should pin the rule that one press advances once: set PageDown, run two frames, release it, and expect "MOVE". It should release the key before expecting "MOVE", so the later Control-drag and mouse-wheel checks are not affected.